The parameter-parsing helper on PluginControl is misspelled as "populatePeramsHashTable". Anyone searching for or calling it trips over the typo. Give it the correct spelling throughout the codebase, keeping its behaviour and overloads identical, so that callers and tests read naturally.

PluginControl exposes three overloads of populatePeramsHashTable: a two-argument one, one with reverse, and one with reverse and braceKeys. The shorter two forward to the four-argument version, and that version splits on "~|~". The method is also called inside PluginControl itself, from an upload routine that passes braceKeys true, from the unit tests, and from this form in three places. In HostBox_TextChanged it fills the saved parameters and the LOVData "List of values" table. Later, for a TextBox, it is called with reverse true to map the displayed text back to its value.

This is a pure rename, so I am not adding a correctly spelled alias that forwards to the old name. That would leave two names for one thing. Because the method is public, every call site has to change in the same step or the build breaks. I'll grep for any remaining "Peram" spelling. The existing tests already cover value-to-key reversal, overriding values and brace keys, and they only need the new name. They should keep passing unchanged.